The iikoCard integration has a cached access token but no single place that defines the service endpoints or the shape of the access-token request. Callers need consistent endpoint addresses for access tokens, certificate info, user wallets and order updates. They also need a shared key under which the latest update response can be stored and looked up.

This class already holds an AccessToken type with a validTill date and a private cachedAccessToken field. There is no request type to send an API login, and nothing here builds the service URLs. Without these, each call site would have to concatenate Plugin.iikoCardAddress with a path by hand, and those copies could drift. I'll add a small request class carrying apiLogin, plus computed URL properties for access_token, get_certificate_info, user_wallets and update. I'm making them expression-bodied instead of readonly fields so they re-read Plugin.iikoCardAddress on every access. That way a configuration change after startup is picked up, with no stale captured value.

I'm also adding an OrderIikoCardTypeGuid static and a constant UpdateResponseKey. The key is probably meant for the new PKJManager store, so an update response can be saved and read back. Elsewhere, UpdateResponse gains loyaltyResults and wallet data, and the request properties need real backing fields. A test should check that each URL is the configured address followed by the exact path suffix, and that a changed address shows up immediately.